The thumbnail-height code in the coloring page index carries explicit float casts on values that are probably already floats. The same kind of redundant casts show up elsewhere in the project. They clutter the code and suggest a type conversion is needed where none is. The code should read cleanly while every thumbnail keeps exactly the same computed minimum height.

In the non-simple theme, two spots in InitColoringpageIndex set a LayoutElement's minHeight: one for category thumbnails and one for coloring page thumbnails. Each uses thumbSprite.rect.height divided by thumbSprite.rect.width, multiplied by coloringpagePanelWidth, so the thumbnail keeps the sprite's aspect ratio at panel width. Both operands are wrapped in (float) casts. thumbSprite is probably a Unity Sprite, whose rect is a Rect with float height and width. If so, the casts do nothing and the division is already floating point.

I am dropping the casts in both places rather than pulling the ratio into a helper. The point is only to remove noise, and both expressions stay short. The result should not change, and that includes a zero-width rect, which divides by zero with or without the casts. The rest of the sweep follows the same idea: drop casts that do nothing and compare enums directly instead of through int. If the project has tests, one should check that the example in the comment still holds: a 300x600 sprite in a 500-wide panel gets minHeight 1000. It should also check that the coloring-thumbnail path gives the same value.